The Demand tab in the system configuration window is shown or hidden based on every server in Settings.ServerSettings. That set is not the same as the servers whose channels the interface setting page edits. So a Demand channel set on the interface page can fail to show the tab, or a stale channel on another server can show it. Only the servers the page actually edits should decide whether the tab appears.

Right now the window takes the Demand tab out of tabSetting. It then walks Settings.ServerSettings and each server's DigitalIOInterface up to DigitalIOCount, looking for channels whose IOFunction is Demand, before it checks the controller's built-in I/O. The interface page, though, edits the servers that DigitalIOSheets.ChannelServers returns for the system type. For example, the window test sets Demand on WebServerSetting's DIO, and I expect ServerSettings does not contain that server. The interface page and the tab decision disagree about which servers count.

I'll loop over ChannelServers(Settings) so the tab follows the same source as the page. HasDemandChannel should make the same switch, so the two checks stay consistent. Writing a separate server list here would drift away from the page, so I'd rather reuse ChannelServers. The built-in I/O check after the loop stays as it is. A test should set Demand on a channel that only the interface page reaches, then confirm the tab shows after reloading, and that it stays hidden when there is no such channel.